The landscape DANFE test builds its authorized XML by concatenating strings into a hand-written nfeProc wrapper. That document is not what the application really feeds the DANFE. In production the authorized document comes from AutorizacaoNFe, which serializes an nfeProc object and then attaches the NFe and its protocol. The test should build its input the same way, so that it exercises the DANFE on a realistically shaped document. It should still check that one separator line is drawn under each item row of the NFe that GerarNFe produced.

Right now DanfePaisagemDrawsTheItemsOfTheGeneratedNFe calls LoadXml on one concatenated string. The string is an nfeProc root with the namespace, then the OuterXml of NFeXmlTests.GerarXml(), then a protNFe with its infProt. The wrapper is typed by hand, so its namespace declarations, attribute order and anything the serializer emits on the root can differ from the real authorized document. A DANFE that passes this test could still trip on the real one. The doc comment already describes the input as "the authorized XML", so the test should match what AutorizacaoNFe builds.

I'll build the root with FunctionNFe.Serializar(New nfeProc With {.versao = "4.00"}, Nothing), which I take to be the same serializer the authorization path uses. Then I'll import the generated NFe element into it with ImportNode(deep = True) and append it. The protocol is small and has no generation helper, so it is fine as literal XML. I'll load it into its own XmlDocument with the portalfiscal namespace declared on protNFe, then import it and append it after the NFe. Importing is required because nodes from another XmlDocument cannot be appended directly.

I'll also drop xMotivo from infProt. The DANFE probably reads only chNFe, dhRecbto, nProt and cStat, and leaving xMotivo out keeps the fixture minimal. Whether the renderer needs it is worth a quick look. Order inside nfeProc matters: NFe comes first and protNFe second, as in the real document. The protNFe must also carry the NFe namespace, or lookups by namespace in the DANFE would miss it. I'll need new imports for System.Xml, NFeLib.NFE.Utils for FunctionNFe, and RM.MontarXml for the nfeProc type.

The rest of the test stays as it is. It renders pages through OnPrintPage, found by reflection, onto a bitmap because Mono's print controllers need an installed printer, and it counts separator lines per item row. What the test should pin down is unchanged: given a document shaped exactly like the production authorized XML, the landscape DANFE draws one line under each item.